Selecting an entry in the audio-session list crashes the app if that session's process has exited since the list was filled. It should instead clear the path label and icon, as it already does for processes it cannot inspect. Several paths also leave things behind. The temporary language file stays on disk after it is read, the loopback capture is never released when recording stops, and a failed waveform draw cannot delete its temporary wave file. A pen is also leaked on every segment drawn. Separately, the language label stays highlighted after the mouse leaves it.

In `comboBox1_SelectedIndexChanged` the `Process.GetProcessById` call sits above the `try`. The `try` only covers `MainModule` and icon extraction, whose failures already clear the label and icon. `GetProcessById` throws for a pid that is no longer running, so a session whose process has exited since the list was built escapes that handling. I move the lookup inside the `try` and extend the comment to mention this case. That is cheaper and more honest than checking `HasExited` first, because the process could still exit between the check and the call. The volume read into `trackBar1` stays where it is. The test should kill one sleeper process, wait for it to exit, select its entry, and assert that `label1` ends up empty. Teardown then has to skip killing a sleeper that has already exited.

In `drawWave` the `AudioFileReader` is declared inside the `try`, so the `catch` cannot reach it. The `catch` tries to delete `tmpWaveFile` while the reader probably still holds it open, so that delete likely fails quietly. I hoist the declaration, initialise it to null, and close the reader in the `catch` before the delete. The null check covers a failure in the constructor itself. In the drawing loop a new `Pen` is created for every line and never disposed. Disposing it right after `DrawLine` is the smallest fix. Caching one pen would also work, but `waveColor` may change between calls, so I leave the structure alone.

When recording stops, the writer is closed but `CaptureInstance` is never disposed. I dispose it after the writer's `try`/`catch` and before `waveDraw` is closed, so the capture device is released each time. The language loader closes its reader but leaves `tmpfile` behind, so I delete it right after `reader.Close()`.

`lblLan_MouseLeave` currently sets the colour that the summary comment calls the hover colour. That is why the comment says the panel's `MouseMove` has to act as the reset for `lblLan`. I change the leave colour to the darker value, probably the label's normal background. I also narrow the comment so it only names `lblBrowse` as lacking a leave handler. The icon-extraction helper elsewhere changes alongside this and needs no change in this file.